Test classes in the domain objects test project are named after issue numbers and slot codes, such as Issue82ReportTests_h82c, and their summaries open with the issue number. These names say nothing about what the tests check. Each class should be named and described by the behaviour it covers, so the suite is readable without the issue history.

The class under edit is Issue82ReportTests_h82c. Its summary starts with "Issue 82, reports:" and then states the behaviour: a template-based report's data comes from the runtime report writers when its function row says RuntimeReport. The suffix _h82c is unclear and carries no meaning for a reader. I'm renaming the class to RuntimeReportSourceTests and cutting the issue prefix from the summary. The rest of the summary and the [Collection("Configured")] attribute stay the same, as does the nested ReportFunctionRow helper. This is one part of a sweep over the test project, where classes such as Issue112MendsTests_h3 and EnumHandOffTests72_c72o get behaviour names too.

I'm choosing names from what each class asserts rather than keeping the issue number as a prefix, because the number only points outward. If two classes end up with the same name in the namespace, the build will break, so new names must be unique. Any class that still refers to another by an old name, the way the ballast summary pointed at Issue95LoadStatusTests_h007b, probably needs a look too. Behaviour is unchanged, so the existing tests should still pass as they are.